The route planner checks node sizes against the wrong members of the tree's size enum, and two planner files disagree about them. One file uses None, Exit, Keystone and Ascendancy. The other uses Masterful and Keystone for the same roles. So the start node, travel nodes, mastery nodes and cross nodes are treated inconsistently when the planner builds a route or reuses a saved travel choice. I want every size check to use the sizes the tree actually defines (Root, Travel, Mastery, Cross), so routes and failure messages come out right in both normal and craft mode.

Right now the vertex loop skips nodes whose size is None, when the start node the tree defines is sized Root. The craft filter keeps road3 nodes only if they are Exit or Keystone. The mastery-unlock restriction and the Expand flag both key on Ascendancy. ExistingTravelChoice only looks at Exit nodes. The sibling planner file mixes in Masterful and Keystone for the same jobs. Probably none of these line up with the sizes the tree uses, so each check either never fires or fires on the wrong kind of node. The test host builds its trees with Root, Small, Notable and Mastery, which is a good hint at the real vocabulary.

I map each role to one size and use it everywhere. Root is the excluded start node. Travel and Mastery are the road3 sizes allowed through in craft mode. Cross is the size that ignores mastery unlocks and is not expanded. Travel is the size that carries a reusable choice. I could add a helper or a lookup table per role, but the checks are few and already read plainly. Swapping the member names keeps the logic as it is and only fixes what it compares against. The other planner file has to get the same mapping, or the two routes will disagree about which nodes are free. One oddity: the comment there still says "Keystones ignore mastery unlocks" while the check becomes Cross, so that wording needs a look.

Tests should pin down several things. A Root node never becomes a route vertex. A node behind a mastery with no unlock taken or pending sets RestrictedPrerequisites, unless it is Cross. A Cross vertex has Expand false. In craft mode, a road3 Mastery or Travel node stays eligible while other road3 sizes drop out. A Travel node with options gets its saved session choice back, and ExistingTravelChoice returns -1 in craft mode.